The names in the transition rule editor and the email server dialog do not match what the controls and fields actually do. The SMTP settings object is called "emailRecipients" even though it holds server, port, account and password. Many buttons and checkboxes also carry names from some other feature, for example the email server button is "btnEmptyList". This makes the code and its tests misleading. The names should describe the real purpose, with no change to behaviour.

In this dialog the field and property named emailRecipients/EmailRecipients hold a SiteDefinition. The setter fills txtServer and the other boxes from it, and btnOK_Click writes SmtpServer, SmtpPort, AccountName and Password back into that same object. Cancel leaves it untouched. None of this has anything to do with recipients. The rule control's settings already call the same object EmailAction, so I'm renaming the dialog's field and property to emailAction/EmailAction to match. I'm keeping the type and the write-on-OK logic exactly as they are, because the tests rely on that write-in-place behaviour: a cancelled edit must leave the earlier values.

The property is internal, so any caller that sets EmailRecipients on the dialog, probably in the rule control, has to switch to EmailAction. The rule control's own fields need the same cleanup. emailRecipients becomes emailAction, and the control fields get names that fit their roles, such as btnEmailSettings, btnAddEmailRecipient, btnDeleteEmailRecipient, btnEmptyList and txtSoundFile. The validation messages should then anchor to the right control. The tests look fields up by name through reflection, so their strings have to change too. Otherwise they will silently click the wrong button. Behaviour should stay identical. The tests should still show that OK stores all four values and that Cancel keeps the old ones.